A menu item atom can't be built in one call today. Callers have to set text, click handler, description, selection state, colour, disabled state, selected icon and divider one property at a time. The other atoms are moving to a single construction step that takes their core settings, so menu items should work the same way. That keeps call sites and the generated factory surface consistent across the library.

MenuItemAtom exposes Text, OnClick, DescriptionText, IsSelectable, IsSelected, Color, IsDisabled, SelectedIcon, HideSelectedIcon and ShowDivider as settable properties, with no explicit constructor. The sibling atoms (ButtonAtom, ChipAtom, MenuSectionAtom, CheckboxAtom, and others) are gaining constructors that take their core parameters and assign them directly. I'll add the same kind of constructor here so the menu item matches. Parent and CustomStyles stay out of it. Parent is set by the owning menu, and the other atoms also leave custom styles as properties.

I'm keeping the parameter types identical to the property types: nullable text, nullable Color, and the CustomSelectedIconRenderer delegate for the selected icon. The constructor only assigns and does no validation. Defining it removes the implicit parameterless constructor, so any existing `new MenuItemAtom { ... }` call sites, and probably generated code, need checking and updating. A test should confirm that every argument lands on its matching property and that HasTitleTextChild follows whether text is null.